The report screen does not compile against the current report and stock libraries, and even where a report runs it ignores most of the navigation bar. Dates, due dates, account, stock, stock type, depot, brand, cost centre and expense ranges never reach the queries. The special-code grids, company list, summary-field list and region combos open empty. Choosing the first "all" entry in the account or stock type lookup clears the selection but leaves the list filtered. Every report should honour what the user sets on screen, and the screen should open ready to use.

Each branch of the report dispatch passes the report the same things: the card and movement special-code IDs read from the focused rows of the four special-code grids, the company bit code from lbcFirma, and the summary fields. The stock and expense reports get their own summary object instead. Nothing else the user fills in is passed, so the date, due-date, account, stock, depot, brand and expense editors have no effect. The report libraries now take a criteria object as the last argument, and because the calls here lack it they no longer build. Some names are also stale. The expense report is called through Rapor_Masref instead of Rapor_Masraf. The stock-type table comes from StatikStok_Cari instead of StatikStok_Stok. The positional row fills use CariIsim, StokKodu and StokAdi, where the card classes probably now expose CariKisaUnvan, StokKod and StokIsim. The stock report's SQL uses StokKod and StokIsim as column names.

I'll add one small method that reads every navigation-bar editor into a RaporKriter and pass its result as the extra argument in all six branches. I could have widened each report signature with a long tail of parameters. That would repeat seventeen values six times and tie the screen's editor order to every library method, so one object is clearer. I copy EditValue as it is, without converting it. The libraries already treat null, DBNull and blank text as an open side, so an editor left empty simply leaves that range open. StokTip passes the lookup key, and the stock report only filters when that key converts to a number greater than 0.

The special-code grids read their focused rows, but the setup I am working in never builds the tables behind them. I'll build each one with a helper that gives a single row: a title taken from its navigation group's caption, and empty Deger0 and Deger1 cells for start and end. I'll then call GridDuzenle, which probably binds these tables to the grids, so it has to run after the tables exist. The company list is filled from the Firma table, and only the login's company, where FirmaNo equals Ortam.FirmaNo, starts ticked. That way a report defaults to the current company rather than to all of them or none. The summary-field list gets RaporOzetSaha.Sahalar for the current report code. That gives three fields for CARI and CARIBOLGE, three for CEKSENET, two for BIDESEN, and none for the others. Stock summaries fall back to the default brand grouping. Both region combos get the same region names, because the region report works on indices into that list.

The type lookups have a smaller bug. Picking index 0 resets lueCari0/1 or lueStok0/1 to their null prompt but never clears the RowFilter on the DataView behind them. An earlier type choice therefore keeps hiding rows. I'll clear the filter on the lookup's DataTable before resetting the values. The cast assumes DataSource is a DataTable, which is how it is set up in this form.

The RichEdit Native using is not needed anywhere in this file, and it brings in many extra type names, so I'll drop it. The other report callers and GridDuzenle's column layout still need a look to confirm they fit the new one-row tables.

A test should check several things. Each editor's value should land in the matching RaporKriter field, and an empty date should leave the range open. Opening the screen should tick exactly the login's company. CARI should list three summary fields and STOK none. Picking the "all" type after a specific one should show every account or stock row again. Each report code should also reach its library method with the criteria object.